The map-tracking tests are flaky. After a participant is tracked, or after the server posts a new position, the tests give the phone a fixed short wait and then expect the pin at the new coordinates. When the server replies slowly, the pin has not moved yet and the test fails. The tests should wait until the pin appears, within a sensible upper limit, so that slow replies stop causing spurious failures.

Right now these tests call phone.Send("wait 1") or phone.Send("wait 6") and assert straight away that the returned screen contains lines like "pin ic_location_one at 58.13,26.42". This guesses how long a position fetch takes. On a loaded machine, one second, or even six, is not always enough, and the test fails although the app is correct. A longer fixed wait would slow every run and still be a guess.

I'll add a WaitFor(text) helper on the phone wrapper. It sends "wait 1" in a loop until the reply contains the text or a one-minute deadline passes, then asserts against Screen. A timeout still fails with the usual Contains message. A fast reply returns after one step. I'll use it for both pin checks in the tracking test and for the one in the stop-sharing test. The other map test, which currently waits blindly before checking MapLine, should wait on the combined pin text before its EndsWith asserts. The tests should still prove that the pin moves to the posted coordinates and that the later map-centre checks hold.